The chi-value wizard's data holder and the dialog interface have opaque names (HLL, ALL), and the dialog exposes its data through a property called L. Callers and page controls are hard to read. Give them descriptive names so the code says what it holds.

Today ChiValueForm implements an interface named ALL and keeps a field vh of type HLL, which the constructor builds from a PsiDetail3DElement before InitializeComponent. The property L hands that object to callers. The PSI and U-value pages fetch it through HLL.GetHLLFromControl and compare it with a cached reference so they copy values only once per calculation. The printout code also constructs an HLL directly. None of these names say what the object is. I rename the type to ChiValueData, the interface to IChiValueForm, the property to Data and the lookup helper to GetFromControl. I am not restructuring anything, because the behavior is fine and only readability is the problem.

Every reference has to move together: the dialog caller reading dlg.L, the printout, and the page controls' cached fields such as m_LoadedHll and m_CopiedFromHLL. The interface declaration and the class itself probably live elsewhere and need the same rename. No behavior changes, so the existing tests only need to build and still pass. The copy-once-per-calculation check in the pages should work exactly as it did before.